The temporary machine-registry test fixture checks whether HKLM is redirected into its temp folder only after it has already written the client root key and its values. If redirection fails, those writes go to the real machine registry. The check should happen before any real test data is written.

Right now the constructor of TemporaryMachineRegistry sets MONO_REGISTRY_PATH to _folder. It then opens HKLM in the 64-bit view, creates Constants.ClientRegistryRootPath, sets Name to TestMachine, and calls Set for IsAllUser. Only after all that does it assert that _folder exists. So when the environment variable is ignored, for example on Windows or on a runtime that doesn't honour it, the assertion catches the failure too late: the fixture has already written values into the real machine registry.

I want to test redirection first with something disposable. I'll create a probe subkey whose name includes a fresh GUID, so it can't collide with anything that already exists. I'll record whether _folder now exists, delete the probe tree, and only then assert. The delete runs before the assertion, so the probe is cleaned up whether redirection worked or not. A test should check that a failed redirection leaves no client root key behind.